Object descriptors take a flag named isEnum that sits next to isInterface and typeCode, but the flag is set to true for more than enums. Decimal and DateTime have it, and so does CompositionFormat. What it really means is "this type is sent as one value, not as an object with fields." Anyone reading the descriptors, or code that checks the flag, is led to believe these types are enums. The name should match the meaning, both in the constructor argument and in the public property on the descriptor base class. How every existing descriptor is classified must not change.

Today the ZObjectDescriptor base constructor takes isInterface, isEnum and typeCode and stores isEnum in the IsEnum property. Its summary describes an API type as an object or an enum. The descriptors that pass true for it are CompositionFormat, Decimal, DateTime, DeviceType and DeviceCategory. Decimal and DateTime are built-in value types, not enums, so the flag really marks "serialize as a single value." The name is simply wrong for part of what it covers.

I am renaming the parameter and the property to isScalar and IsScalar, and rewording the class summary to say a scalar is an enum or a built-in value type sent as one value. I could add a second flag for non-enum scalars, but the callers do not treat the two cases differently: Decimal is flagged exactly like DeviceType. Splitting them would add a distinction that nothing uses. The default stays false and the parameter keeps its position, so calls that pass it by position or as default behave as before. Calls that use the named form isEnum: must be rewritten, and that covers nearly every generated descriptor. In this file those are CompositionFormat, which is true, and CompositionSaveArgs and CompositionSaved, which are false.

Anything that reads IsEnum has to switch to IsScalar. That probably includes schema output and serialization in the type map, and I still need to search for those readers. Every value passed stays the same, so the schema should come out unchanged. A useful test checks that Decimal, DateTime and CompositionFormat report IsScalar as true, that CompositionSaveArgs still reports false, and that the generated schema is identical before and after the rename.